The generated validation classes in this namespace refer to members of the ValidateRes enum under several different spellings. Depending on which file you open, you see OK, ERROR, WARNING, ERR, resOk, resWarning, resError, Err or Warn. The enum now defines one set of names: Ok, Warning and Error. Every validator, including the Latin and Cyrillic name checks for individuals in this file, has to use those names so the project builds again. The messages and the outcome of each check must not change. Imports these files no longer need should also go away.

This file has two name validators, vxEditRecord2_ValidateCSR and vxEditRecord1_ValidateCSR. Both return csrObjs.ValidateRes. If surname and given name are both empty, they return an error with the message "У ФЛ не могут одновременно отсутствовать фамилия и имя". If only one of the two is empty, they return a warning. For the Latin record, a fully empty record also gives a warning, because it may be missing from the identity document. In every other case they return OK. They use the all-caps members ValidateRes.ERROR, ValidateRes.WARNING and ValidateRes.OK. Other generated files use resOk and resWarning, ERR, or Err and Warn, and one already uses Ok.

The cause is that the enum's member names have been settled as Ok, Warning and Error. Every caller still using an old spelling breaks the build. I could add alias members to the enum for each legacy spelling. That would hide the inconsistency and keep it going for the next code-generator run, so I am renaming at the call sites instead. The mapping is direct: ERROR, ERR, Err and resError become Error. WARNING, Warn and resWarning become Warning. OK and resOk become Ok. I have to keep each return at the same severity. The two-empty case in both methods must stay an error, and the single-empty and empty-record cases must stay warnings. The control flow and the messages stay exactly as they are. Only the member names change.

The using directive for Ixrivo.Lorrara.Csr.SharedTypes.CommonDataContracts appears to be unused here, so I am dropping it. The same cleanup applies to similar directives in sibling files, such as SharedTypes.Attributes and CsrValidate.RecurringLaunch and CsrValidate.Dictionaries. I still need to confirm that nothing in each file depends on those namespaces. Sibling files need the same enum renames. One of them also moves to CheckInnTypeEnum.FInn and to a base type VxEditListTable_ in the CsrValidateGeneratred namespace, so those type names probably changed together with the enum. I should also look at the code-generator templates, so that new output uses the new names.

A test should build each validator with the surname and given name fields filled in different combinations. It should assert Error when both are empty, Warning when exactly one is empty, and Ok when both are filled. For the Latin variant it should also assert Warning for a completely empty record. Each case should check the returned member as well as the exact message text, so that a wrong member mapping, such as a warning renamed to Error, is caught.